The database-backed tests do not agree on which PostgreSQL server they use. Each one hard-codes its own connection string. Only the data-services fixture honours DALDEFEN_TEST_DB, so the rest cannot be pointed at another server. The tests also do not all drop a leftover database the same way. The SO absence import test and its sibling tests should all respect DALDEFEN_TEST_DB and start from a clean database every run.

Today the import test holds a private constant connection string to daldefen_import_test. Before building the app, it opens a connection to the postgres database, runs DROP DATABASE IF EXISTS and CREATE DATABASE, and then hands the constant to DataServices.Register. The navigation tree, employee presenter and calendar day tests repeat the same thing with small variations: a string builder in one, a combined batch in another, and Port omitted in some. None of them read DALDEFEN_TEST_DB. They also drop without FORCE and never clear Npgsql pools, so a connection left open from an earlier run can block the drop. DataServicesTests already does both of those things, and its code is the one worth generalising.

I am pulling that logic into a small shared test helper. TestDatabase.Create takes a database name, reads the server from DALDEFEN_TEST_DB and falls back to the local daldefen role. It connects to postgres, clears the pools, drops the database WITH (FORCE), recreates it and returns the connection string for the new database. Each fixture keeps its own database name so fixtures stay separate. The import test then only needs to pass TestDatabase.Create("daldefen_import_test") to Register and drop its Npgsql using. The existing test assertions should still hold unchanged.